If a new player pauses and restarts the level while a wave is still sending out monsters, extra monsters keep arriving on the restarted level. The restarted level should begin clean, with no leftover monsters and the tutorial prompt shown again.

RestartLevel in Monster_Spawner clears activeWaveMonsters and resets nextWave. It resets waveActivate only when the NewUser pref is "No". Spawning probably runs in a coroutine that sets out monsters one after another with delays. That coroutine keeps running through the restart, so after the list is cleared it adds monsters from the old wave to the new level. For a new user, waveActivate also stays set, which likely keeps the spawner acting as if a wave is live. So I call StopAllCoroutines first and reset waveActivate for every player, not only returning ones. Guarding each spawn with a restart check would also work, but stopping the coroutines ends every pending timer at once. The Waves reassignment stays limited to returning users.

The test plays a new player's first wave. It pauses and restarts in the gap after the 8.3 s monster, when the next one is due two seconds later. It then waits past that moment and checks that activeWaveMonsters is empty, that "touch Tutorial" shows again, and that no errors were logged.